The journal entry form tests no longer build. The form's constructor, its asynchronous save helper and the journal document line type have all changed their signatures, but the test fixture still uses the old named arguments and the old line constructor arity. Until the fixture compiles, none of the journal checks run: the light and dark theme layout, the pending-save and duplicate-save guard, printing from the read-back document, and the refusal to save an accepted draft a second time. The tests should build again and check the same behaviour as before, with no assertions loosened.

The fixture builds `JournalEntriesForm` in preview form by passing `startupAuthorized: true` as a named argument. It drives `RunJournalWriteAsync` with the named parameters `printAfterSuccess`, `readDocument`, `printDocument` and `onClear`, and it builds `JournalDocumentLine` from six values. The form and document types now expose different signatures. The constructor flag is called `previewMode`. The write helper takes `printAfterSave`, `read`, `print` and `clearEditor`. The line type probably needs two more trailing values. Named arguments bind by name, so every one of these calls fails to compile, and nothing in the fixture runs.

I'm going to update the call sites to match the current API and leave the assertions alone. I could add compatibility overloads or aliases on the form that accept the old names. That would keep two vocabularies alive just for tests, and the fixture ought to exercise the same signature production code uses. The fix therefore belongs entirely in the test file.

`printAfterSave` no longer seems to be optional. The old `idFail` and `noResave` calls left the print flag out and relied on a default. Now they have to supply it. I'll pass `false` positionally, because those two scenarios are about acceptance tracking and not printing. Passing `true` would add a read and print step that the test doesn't stub, and that would muddy what each case checks. I still need to confirm that the second positional parameter is in fact the print flag, so the literal `false` doesn't bind to something else.

The two extra `JournalDocumentLine` arguments get `null`. The snapshot lines exist only to show that printing uses the read-back document: row 0 must carry 10 as "مدين محلي" and "Saved debit" as "البيان". Whatever the new fields hold, null should leave those columns alone. I should check that `JournalDocumentDesktopService.PrintLines` accepts null in those positions and doesn't throw or add columns that would change the row count of 2.

The behaviour each scenario pins down stays the same. A pending save must not block the message loop, so a `BeginInvoke` dispatched during the save still runs. A second save while the first is pending returns 0 without calling its delegate, and the grid stays disabled until the first save settles. A failed posting keeps the previous `acceptedJournalId` of 42, re-enables the grid and shows "تعذر حفظ". A successful save with printing reads back id 43 and prints from that snapshot. When the read-back id doesn't match (43 returned for save 44), nothing is printed, yet the status still reports 44 along with "لا تعِد الحفظ". If clearing the editor fails after save 45, `acceptedJournalId` must already be 45 when the clear runs, and a later attempt must return 0 without running its delegate.

Once the fixture compiles, I'll run it and confirm every scenario passes under both themes and both modes ("Manual" and "OpeningEntry"), and that the responsive layout checks at 760×600, 960×640 and 1366×768 still hold. A compile failure anywhere else that uses the old names would mean other callers need the same rename. Because the assertions are unchanged, any failure would point to a real behaviour difference in the form and not to the fixture.